Across the API controllers, field and local names are inconsistent and some code is cluttered. In the proxy-insertion controller, the `TareasBD` field has the vague name `objbd`, and a result object is allocated and then immediately overwritten. The goal is clearer, consistently cased names and less dead code, with no change in behavior, so the controllers are easier to read and maintain.

Today this controller keeps its `TareasBD` instance in a field called `objbd`. That name says nothing about what the field holds. In `insertar_proxys`, a `mResultadoBd` called `resul` is created up front and then reassigned on every loop iteration from `Insertar_Proxy(prx)`, so the initial allocation is wasted. I'll rename the field to `tareasBd`, following the camelCase that the other controllers are moving to (`expancionBd`, `usuario`). I'll also declare the result inside the loop as `resultado`, next to where it's assigned. I'm choosing not to restructure the loop or the counting logic. This is a naming and cleanup pass only.

The field is private, so every reference to `objbd` in this class has to be updated, and the compiler will catch any I miss. Moving `resul` into the loop changes its scope but not its value. It was already overwritten before each use. The `VALOR.Equals("1")` check and the returned `count` stay the same, so a test can confirm that `insertar_proxys` returns the same count for a given input.